In the stage 13 scene setup, the ticket machine's lit "on" buttons and the iron ball revealed by the switchboard are plain objects with nothing wired to them. Tests have to call the popup's methods directly, or click "Find" and then call Get_Item, to move forward. Tapping these objects should do what the game does, so that the tests exercise real clicks, as they already do on other stages.

Right now m_Button_On_List on the ticket popup is filled with three bare Obj children. Clicking one does nothing, so the test calls machine.Use_Button_Hammer and its siblings by hand. The three buttons line up by index with hammer, key and ironball, in the same order as the item fields above them. I'll build them with Button, pointing at the ticket popup with the matching handler name from a small array indexed by i, and keep them inactive as before. The switchboard's m_Success is the s3_ironball_2 S13_Weapon with no click behaviour, which is why the test clicks "Find" and then calls board.Get_Item itself. On that object I'll add a UIButton whose onClick runs the weapon's own Find, and chain Calls(board, "Get_Item") before storing its gameObject. That follows the Calls pattern other stages use on popup items. Because this is a Part<S13_Weapon> and not a PopupItem, the Find wiring may have to be added by hand. I should probably check whether Part already adds a button.

The tests then switch to Click("S13_Popup_1", "Use_Button_...") and a plain Pick("s3_ironball_2", true). They should confirm that each on-button calls the right handler, since a wrong index order would hand out the wrong item. They should also confirm that picking the ball both collects it and runs Get_Item, leaving switchboard_ball inactive afterwards.